A stage wave whose models have no Animation component never starts. The wave isn't created. Its slots' movers break because they assume a child Animation exists, and the mission list can't build a preview model. Waves built from plain models should open, move and play like animated ones. Separately, a new game should start with zero gold and seed, not the large placeholder amounts.

At present `Stage` only creates the wave's `waveRightList` entries when `ani` is non-null and not playing, so a wave without an Animation stays uninitialised forever. `StageSlot.EditFind` adds the `StageEntityMover` and looks up the collider on `ani.gameObject`, and `UIPlayMisstionSlot` instantiates `_slot.ani.gameObject` and walks `model_ani` in START_MOVE. Each of these dereferences a missing Animation. The fix is to treat "no Animation" as "animation finished" by reusing `IsEndAni()` in `Stage`, and to fall back to the slot's own GameObject as the model. I'm not adding a dummy Animation to such models, because the fallback keeps the data honest. START_MOVE also needs a null guard on `model_ani`.

In the stage test I take wave index 1 and destroy every Animation under it. I set `ani` to null and give each slot a zero-speed `StageLogic_randomMove`, so it has logic but stays put. On the second loop iteration the test should assert that every mover in `waveRightList` is running, not stopped, and the existing success-touch count must still hold. Because `GameDataManagement.Init` now starts gold at 0, the replay check first calls `Data.SetGold(100)` so the 20-gold charge can be observed. The other suites need similar seeding.